Compiled libraries cannot yet be held to a signing certificate. When a user names a signature certificate, the chosen certificates should be checked before a library is signed: a certificate must be present, valid at the signing time and allowed for digital signatures, and it must carry a private key. Each failure needs a clear, localized error message.

The resources class exposes localized strings through properties that call Get with the key name, and today it ends with the server-certificate prompts and Error_InvalidSslStream. I am adding certificate validation to the X509 handling. It rejects an empty collection, a certificate used outside its NotBefore/NotAfter window, a key-usage extension that lacks DigitalSignature, and, for CompiledLibrary, a certificate with no private key. Each case throws X509UsageException with its own message, so I need four new accessors that follow the existing pattern: NoCertificate, CertificateNotValidAt, CertificateNotForSigning and CertificateWithoutPrivateKey.

The format calls pass the subject, and for the validity message also the time. The resource texts therefore need matching placeholders, and the resource file itself still needs entries for each key. A test should check that each failure produces a non-empty message that includes the subject, or the time where it applies, rather than a missing-key fallback.